The pixel colour change detector copies far more of the screen than it needs. Every timer tick, and again when the detector is stopped, it asks for a screen copy the size of the whole primary screen, even though only one pixel at the chosen location matters. The check should grab just that single pixel, which is cheaper and clearer, and still read the same live colour.

At present Timer1_Tick and Button2_Click both call CopyFromScreen on a Graphics over PixelBmp, starting at PixelLocation and using Screen.PrimaryScreen.Bounds.Size as the block size. The existing comment says PixelBmp is 1x1 and the rest of the copy is clipped, so GetPixel(0, 0) ends up with the right pixel. That is correct in outcome, but it requests a full-screen-sized transfer on every tick only to throw almost all of it away. The fix is to pass New Size(1, 1) in both places, so only the pixel at PixelLocation is copied. I keep the existing clipping approach out and do not allocate a bigger bitmap. The comment in Timer1_Tick has to be updated so it no longer talks about clipping.

Edge cases are mostly unchanged. The colour comparison against PixelColour still treats any difference in A, R, G or B as a change. If PixelLocation is near the screen edge, a 1x1 source is, if anything, less of a problem than a full-screen one that runs off the screen. Other places that build or resize PixelBmp, or capture PixelColour at the start, probably use the same pattern and need a look. A test should confirm that GetPixel(0, 0) still matches the colour at PixelLocation after each copy.